The note, section and list-level enumerations in the DocX reader's document model have member names that follow several unrelated conventions. Footnote code uses prefixed upper-case names such as NNS_ARABIC and NP_NOT_SPECIFIED. Endnote code uses a different, overlapping set such as docEnd, Default and Roman. List levels use lower-case OOXML-style names. This makes the model hard to read and easy to misuse. I want one consistent, descriptive naming scheme across these enumerations, with every reader handler updated so that each DocX value maps to the same meaning it has today.

The footnote properties handler fills a NoteStyleInformation in three places. Both constructors set defaults: position "not specified", numbering style "not specified", and continuous restart. The numFmt switch maps OOXML strings like decimal, lowerLetter, chicago, chosung, japaneseLegal or ganada to NNS_* members, and a long tail of formats such as the thai ones falls back to NNS_ARABIC. The restart and position methods use nested branches with early returns. eachPage and sectEnd are handled in the else branches, and the final assignment is reached only for eachSect or docEnd, as the comments say. pageBottom is deliberately stored the same way as an omitted position.

The trouble is that the enum members are named in a way that does not match the rest of the model. The endnote handler already reaches for names like docEnd, Default, Roman and ChicagoManual on what should be the same types. The model needs one vocabulary, so I am settling on descriptive PascalCase members and updating every consumer together. I will not add aliases or keep the old names beside the new ones, because two names for one value is what caused the confusion.

For footnotes, the mapping is mostly one to one. Arabic, AlphabeticLowercase and AlphabeticUppercase are direct. The Roman pair becomes RomanLowercase and RomanUppercase, and chicago becomes ChicagoManualOfStyle. The East Asian formats need care. decimalEnclosedCircle becomes Circle, decimalFullWidth becomes DoubleByte, japaneseLegal and japaneseDigitalTenThousand become Kanji3 and Kanji4, and chosung and ganada become Korean2 and Korean1. I need to make sure those ordinals line up with whatever writer or renderer consumes them, because a swapped Korean1/Korean2 would still compile. The old "not specified" position has no counterpart in the new set. Since pageBottom was already folded into it, I use EndOfPage both for the default and for pageBottom, which keeps the existing guarantee that an explicit pageBottom reads the same as a missing element. The old "not specified" numbering style becomes None as the footnote default. Restart becomes Continuous, EachPage or EachSection.

The endnote handler gets the same names. Its defaults become EndOfDocument, Arabic and Continuous, and its Roman and alphabetic cases get the upper/lowercase suffixes. The footnote and endnote defaults still differ for numbering style, and I keep each as it behaves now. The section handler's break types become None, Column and Page for continuous, nextColumn and nextPage, and its line-numbering restart values get clearer names. The comment under newSection still mentions the old name, so it needs a touch-up. The list-level handler's trailing text, justification and numbering styles move to capitalised, spelled-out names; note that center maps to Centre. Any writer, layout or serialisation code that switches on these enums has to follow, and that still needs a look across the project.

Edge cases: unrecognised numFmt, restart or position values still leave the constructor defaults in place, and the second constructor still overwrites the three fields on a supplied object. The early-return structure in the restart and position methods stays as it is, so the "reached only for" comments remain true.

A test should construct each handler and check the defaults. It should feed each recognised OOXML value through the footnote and endnote numFmt, numRestart and pos parsing and assert the exact member. It should check that pageBottom and an absent position give the same result, that one of the fallback formats such as thaiNumbers yields Arabic, and that section break and line-numbering values map as intended.